In the invoice grid's account-selection handling, the locals holding the picked value are named with cryptic abbreviations, `sv` and `cs`. Readers have to trace the casts to learn what each one holds. The names should say plainly what they hold, a selected account or a customer/supplier. Behaviour must stay exactly the same.

Right now the handler reads `AppHelper.Obj` and casts it to `AccountVO` as `sv`. If that works, it assigns `sv` to `acc` and clears the row's `CustomerSupplier` in the grid's data source. If not, it casts to `CustomerSupplierVO` as `cs`. When that works, it gets the account through `AppInvoiceHelper.getCustomerSupplierAccount(cs, fdm)` and stores `cs` on the row. The comment above describes this flow well, but `sv` and `cs` hide the meaning. I'll rename them to `selectedAccount` and `customerSupplier`, which match the types and the comment.

This is only a rename inside one method. The casts, null checks, branch order and the later `acc == null` check stay the same. Both names are locals, so no other code refers to them, though I should check that neither new name clashes with anything already in scope in this method. Extracting helpers or using pattern-matching declarations would also read better, but it goes beyond a rename, so I'll leave it. No new test is needed, because behaviour doesn't change. If there is existing coverage of picking an account versus a customer/supplier, it should still pass.